The Bureau base module's container has no mapping from the bureau config file reading task interface to its implementation. Anything that asks the container for that task fails to resolve. Reading the bureau configuration file should work through the same dependency injection as the other Base services.

The Base UnityManager registers ISetupConfigurator and a set of module services, such as the guid service and the cache view models and caches. Nothing maps Tasks.IReadBureauConfigFileTask to Tasks.Impl.ReadBureauConfigFileTask. Unity cannot build an interface on its own, so any constructor that depends on the config-reading task probably throws at resolve time. The fix is one RegisterType line next to SetupConfigurator, which is probably its main consumer. I am keeping the default transient lifetime that every other entry here uses. A container-controlled singleton would be reasonable only if the task caches file contents, and I still need to check that.

The Data module's container is getting matching registrations for the registry-reading task and the connection-string-from-registry task. Together these give a configuration path of file plus registry. ReadBureauConfigFileTask may need some of those interfaces, or other Data services, in its constructor. If it does, the Data container has to be loaded alongside Base, and I should check the composition order. A test should resolve IReadBureauConfigFileTask from Mgr and assert that it returns the concrete implementation. It should also resolve ISetupConfigurator successfully.